The function-call rule in the query grammar parser still calls the older helper rules for the function name and the argument list. This duplicates parsing logic and can disagree with how names and expressions are parsed elsewhere. Function calls should parse their names and arguments the same way as the rest of the grammar.

The function-call production picks a branch from GetWayNode().Data. Branch 0 parses the name with QualifiedIdentifier, branch 1 with ParseQualifiedName, and any other value throws. Later it fills paramList through ParamList and then checks functionName against SQLContext.IsNameOfPrefixedAggregate and IsNameOfAggregate. QualifiedIdentifier and ParamList look like older duplicates of rules that now exist in their Parse… form. I will route branch 0 to ParseKeywordQualifiedName, which probably covers names whose parts are keywords, and replace ParamList with ParseExpressionList. That keeps a single implementation per construct. Rewriting the old rules in place would leave two names for the same behaviour.

The branch dispatch and the aggregate checks stay as they are. Both new rules must produce the same out types, the name object and the list, that the later code expects. Edge cases to check are an empty argument list, keyword-named functions like LEFT or COUNT, and aggregates, which are checked right after the list is parsed. Tests should parse calls with zero, one and several arguments, a keyword-named function, and aggregate calls. After that I need to check whether QualifiedIdentifier and ParamList have any other callers, or whether they can be deleted.